The test helper that clicks an object by path simulates the tap on its own: it points physics at the collider, presses the mouse, then fires pointer events. It should click through the same path the running program uses, so test clicks behave exactly like real taps and cannot drift from them.

Right now the test's click method finds the object, asserts it exists, then does its own simulation. It points Physics at the object's Collider, presses mouse button 0 at the mouse position when a collider exists, and executes pointer down, up and click handlers through ExecuteEvents with a hand-built PointerEventData. Program already has a Click(GameObject) method that does this job for the app. Its comment describes a tap on a collider object, with the finger going down over it for the next frame. The two copies can behave differently, so a test may pass or fail for reasons that have nothing to do with the real click path.

I'll make Program.Click public and call it from the test. That removes the duplicated event code, and the test no longer needs the EventSystems using. I keep the null assert in the test, because Program.Click quietly returns on null and would hide a bad path. I keep the following Run(PlayerLoop.FrameTime), which gives the deferred press a frame to land. Program.Click's body probably still needs a check to confirm it covers UI objects without colliders. A test should click both a collider object and a UI button and check that each one responds.